Callers that want an area's name formatted have to pass a bare integer for the format, and nothing says which number means what. I want a named, documented way to ask for the full name from the top area down, so calls read clearly and wrong values are less likely.

There is already a FormatArea overload taking areaID, topAreaID and an int format code. Callers pass magic numbers, and the only meaning I can rely on is that 0 produces the full name chain from the top area down, leaving out topAreaID and those above it. Rather than change the int signature and break every existing caller, I will add an AreaFormatType enum with Full = 0. I will also add a thin overload that casts the enum to int and calls the existing method. That keeps one implementation and lets new code state its intent. The enum value must match the int code exactly, so Full stays pinned at 0.

I am only naming the format I know. Any other codes the int overload handles can get enum members later, once I have checked what they mean. Overload resolution needs a look: a literal 0 converts implicitly to an enum, so calls passing the constant 0 are worth checking for ambiguity. A test should confirm that FormatArea with AreaFormatType.Full returns the same string as the int overload with 0, for a nested area and for one directly under topAreaID.